The credit/debit note (CDN) e-invoice upload does not handle the portal's replies correctly. The request and response logs look wrong: the file names and file contents seem to be swapped. When the call fails, the status code stored in EInvoiceError and used in the log file name does not appear to be the one from the request that just ran. When the call succeeds, parsing fails because the reply is a bare JSON array, not an object with a "response_data" member. The CDN path, like the invoice and stock-transfer paths, should log each request and response under its time-stamped name, record the real status code on failure, and read the returned array directly.

After the PUT through methodRequest, the CDN block writes two logs with lib.CreateErroLog, passing the file name first and the text second. Every other upload path is being moved to text first, then file name. So these calls probably pass the payload where the helper expects a name, and the reverse. I need to check the helper's signature before I swap the order. On the error branch, the code reads a bare mStatusCode, but the request state lives on lObj. So that value is probably not what lib.CheckStatusErr just checked. The EInvoiceError row and the EINVOICE log name should both use lObj.mStatusCode. The success branch parses mStrResponse as a JObject and casts its "response_data" value to a JArray. If the body is a top-level array, JObject.Parse throws before anything is processed.

The smallest fix is to match the sibling files: swap the argument order, switch to lObj.mStatusCode, and parse the body with JArray.Parse. Once that is done, the json JObject local is no longer used in this block. If it is unused elsewhere, it can go. I considered accepting both shapes by checking whether the body is an object or an array. The other upload paths move to the array-only form, so I will keep the paths consistent and not make the CDN path tolerate a shape nothing else accepts.

Edge cases: JArray.Parse throws on a body that is an object or not JSON, so that failure now goes to whatever catch surrounds this block, and I should check what that catch does with the remaining rows. The mvCustomerId != null test is now redundant but harmless. An empty array still skips the loop. Tests should check that an array response is processed per item, that a failing status writes lObj.mStatusCode into Error1, and that each time-stamped log file holds the request or response text.